In the Android renderer for the phone number entry, the handler that reacts to a change in the close button's width is called RecalcLeftPadding, yet it adjusts the right padding. The misleading name makes the renderer harder to read and maintain. It should carry a name that matches what it does, with no change in behaviour.

Today the renderer subscribes to PhoneNumberEntry.CloseButtonWidthChanged when a new element is attached and unsubscribes from the old element when it is replaced. Both use a handler named RecalcLeftPadding. The handler calls Control.SetPadding, keeps left, top and bottom as they are, and adds the difference between the new and old widths to PaddingRight. So the name says left while the code changes right, presumably because the close button sits on the right edge. I will rename the method to RecalcRightPadding rather than change the body, because the body already does the right thing and only the label is wrong.

The subscribe and unsubscribe sites must use the same name. Otherwise the `-=` in the OldElement branch would no longer detach the handler that `+=` attached, and the renderer would leak subscriptions. The method is private, so any remaining references should be limited to this class, but I will still search the project for the old name in case the other changed files mention it. No behaviour changes, so the existing tests are enough. If I want one, it would check that a width change from old to new raises PaddingRight by new minus old truncated to an int and leaves the other three paddings alone.